Stopping the service does not wait for the sync jobs that are running. The service reports itself stopped to Windows first, and only then shuts the scheduler down, without waiting for its jobs, so a sync can be cut off partway or keep running after the service says it has stopped. There is also a startup ordering problem: the import job can finish before the follow-up schedule job is registered, so the chain has nothing to start. Stopping should let running jobs end cleanly, and the service should report stopped only after that. The chain should work however quickly the first import ends.

In OnStart the code schedules importFromEisJob with its trigger and only afterwards adds the durable, trigger-less scheduleSyncJob. The chain listener is attached to the "ezADDependentJob" group, so it probably looks up the schedule job when the import job completes. If the trigger fires right away and the import finishes quickly, that lookup can happen before the job has been added. I will add scheduleSyncJob first. It is durable and has no trigger, so adding it early runs nothing by itself. I will move the comment with it and note why the order matters.

OnStop currently does all its status updates inside the `!_testMode` block. It sets STOP_PENDING, logs, and sets STOPPED. Only after all of that does it call `sched.Shutdown()`, which does not wait for running jobs. So Windows is told we have stopped while jobs may still be running, and those jobs are not waited on. I will call `Shutdown(true)` so the call waits for running jobs to complete. It goes between the pending and stopped status updates, and the STOPPED report comes after it. Because two separate `!_testMode` blocks now use `serviceStatus`, I have to declare it outside both. In test mode the shutdown still runs, as it did before.

The wait hint of 100000 may still be too short for a long sync. I will leave it and note it as something to revisit. The exact lifetime of the scheduler is worth checking: `new StdSchedulerFactory().GetScheduler()` is probably meant to return the same named scheduler that was started in OnStart, but that needs a look. Tests should check two things. With a job running, OnStop must not return until that job ends. And the import job must be able to complete at once and still chain into scheduleSyncJob.